After the parental-control password prompt is used, the input window keeps masking typed characters, so later dialogs that reuse the same window show dots instead of text. Closing the window should return the input to normal, unmasked entry so every dialog starts clean.

Today the parental-control show path sets `_view.Input.inputType` to `UIInput.InputType.Password`. Its comment says other dialogs don't reset this, apart from the FPS one. The input view is shared, so whatever dialog opens next inherits the masking unless it happens to set the type itself. `Hide` already resets `defaultText` on the way out. Hide does not reset the input type.

I'd rather restore defaults in one place on close than make every show method set `inputType` explicitly. Patching each caller is fragile, and a new dialog would bring the bug back. So I'll override `Close(bool forcibly)` to set the input type back to `Standard` and `validation` to `None`, then call the base. Clearing validation too is probably right, since some dialog may restrict characters the same way. I'm not sure `Close` runs on every dismissal path, including forcible ones and any that go only through `Hide`, so that needs checking. The comment beside the password setup should then say that closing resets it. A test should open the parental prompt, close it, open another dialog, and confirm the input type is `Standard` with no validation.